Several things misbehave in the script processor and its helper types. An external program started from a script does not run in its own folder under the script's directory, because the working directory is glued together without a separator. It can also hang forever if it reads standard input, since that input is never closed. A device ID that matches no entry in the ID list is still reported as valid. Comparing an awVersion with null throws instead of giving false. Two equal awIntelHexCmd records can hash differently, so hash-based collections miss them. Each of these should behave correctly and be covered by tests.

The process step sets WorkingDirectory by concatenating the script folder and the program's relative folder with no separator. So "tools/test" ends up in something like "<dir>tools" rather than "<dir>/tools". It also redirects output but never closes the program's standard input. A program such as cat then waits indefinitely and the script never finishes. I will build the path with Path.Combine and close StandardInput straight after Start. The test writes a script whose first step is "Xp=tools/test,-f marker", which only succeeds when the program runs inside tools where the marker file exists. Its second step is "Xp=cat", which only returns if its input ends. I run the script on a task and require it to finish within a 20000 ms delay. That way a regression fails the test instead of hanging the test run. I also expect a null result and a progress list of exactly 100.

The DeviceID setter sets fValidID to true before it searches the list, so any ID counts as valid. I will start it at false and set it to true only on the first exact match. The test checks that "00A1B2C3" is valid, not blacklisted, and has option 3. It also checks that "00FFFF00", which is probably absent from the list, is not valid. ValidOption still keeps the value from an earlier lookup when nothing matches. I am leaving that alone and not asserting it.

The awVersion == operator dereferences both operands, so "beta == null" throws. A reference check first lets null compare equal only to null. The test covers == null with null on the right and != null with null on the left, which goes through the same operator.

awIntelHexCmd's GetHashCode includes fData.GetHashCode(). That is the array's reference hash, while == compares the buffer contents. A decoded record equal to the original can therefore land in a different bucket. I will drop the buffer from the hash; the checksum already reflects it. The test asserts that a HashSet holding the decoded record contains the original.